Every time a new picture is assigned to the sampler control, the previously displayed image is left undisposed. When greyscale is on, the intermediate cropped bitmap and the colour-matrix attributes object are also left undisposed. With frequent image updates, GDI+ handles and unmanaged memory pile up. Releasing superseded images promptly should keep resource use flat over long sessions.

The image setter stores originalImage and then replaces the image field with the result of CreateCroppedImage(). When IsImageGreyscale is true, it replaces the field again with the result of MakeGrayscale. Nothing disposes the bitmap that was in image before, so each assignment leaks one bitmap. In the greyscale path it leaks the cropped intermediate as well, because MakeGrayscale draws into a new bitmap and returns it. Inside MakeGrayscale, the ImageAttributes object that carries the colour matrix is created and never disposed. It wraps a native GDI+ object too.

I plan to hold the old image in a local before cropping and dispose it once the new one is built. In the greyscale branch I dispose the cropped bitmap right after MakeGrayscale returns, since it is only an intermediate. I wrap ImageAttributes in a using block around DrawImage.

Disposing the old image is correct only if the field is the sole owner. CreateCroppedImage and MakeGrayscale probably always produce new bitmaps rather than returning originalImage. That needs a check, because if cropping can hand back originalImage itself, I would dispose the caller's picture. I also need to check that nothing else keeps a reference to the old image field.

The comment says the previous location is kept when there is no picture. I should confirm that CreateCroppedImage copes with a null value and that the null guard on the previous image covers the first assignment. A test should assign images repeatedly with greyscale on and off. It should confirm the earlier bitmaps are disposed, that originalImage is still usable, and that the displayed image is valid.